The test harness always launches the game on the intro scene, so scenes such as the tutorial cannot be exercised without driving the whole intro and menu flow. Tests need a way to start a launched game directly on a named scene, so those scenes can be checked on their own.

Right now the test Player's Launch builds a ProcessStartInfo for "dotnet" whose only argument is the path to Play.dll. The game's Main then hardcodes Host.Launch("IntroScene"). A tutorial test has no clean way in. Each run would have to script its way through the intro and the menus, and the tutorial scene isn't even registered yet. I'm changing Main to take args and launch args[0] when it is present. Since that is a command-line argument, the harness just appends the scene name after the dll path.

I'll give Player a public FirstScene field, empty by default. Tests can then set it with an object initializer. An empty value leaves only a trailing space on the command line, so no argument reaches Main, and it falls back to IntroScene. That keeps every existing test unchanged. Scene names have no spaces, so I'm not quoting. The new tutorial test should pin this down by starting on "TutorialScene" and ending in the match screen.